Two things on the equity project pages need fixing. When a quarterly results file is picked alongside the profit-and-loss and ratio files, the promoter share pledge figure in it is ignored, so page 2's pledge question stays unanswered and has to be set by hand even when the file shows pledged shares. Separately, page 5's VIEW report prints some figures beside the wrong labels, for example book value per share and sector P/E, which makes the report misleading. Page 2 should answer "Yes" to the pledge question from the file, and every page 5 figure should appear beside its own label.

The GOTO NEXT path parses the picked statement files and fills page 2. Today the test feeds only a P&L file at slot 13 and a ratio file at slot 15, and page 2 gets cb10, cb21 and cb21x from them. The quarterly results file, which has the row "- Per. of shares (as a % of the total sh. of prom. and promoter group)", is probably not read at all, or is read but never reaches cb30. A first-column pledge value of 12 means some promoter shares are pledged, so cb30 should read "Yes". The parser needs to find that row by its label, take the latest column, and set cb30 to "Yes" when it is above zero. The exact rule for zero or a missing row still needs a look at how cb30's other choices are spelled, but the test pins only the positive case.

I want to extend the existing GOTO NEXT test rather than add a new one. I pass the quarterly file through PickEqu as a third pair at slot 16, next to the existing ones, and assert cb30 after page 2 opens. That way the test checks the pledge figure arriving on the same pass that already checks the P&L and ratio figures, and it relies on whatever slot numbering the picker already uses.

For page 5, the VIEW output on project_ZZ probably builds its text from a list of labels and a list of values that have drifted out of step, so a value appears one line away from its label. The fix is to pair each label with its own control when the text is built, not to reorder one list to match the other. That keeps later edits from shifting the pairing again. The walk test currently presses only Button1 and OK on page 5, so nothing catches this. I add printy to page 5's steps, so the VIEW dialog becomes the fourth shown text and the save message moves to index 4.

The assertions compare against the live control text, bva.Text and cb23.Text, instead of fixed numbers. That pins the pairing itself without tying the test to whatever values page 5 derives from the files. Book value and sector P/E are good anchors because mixing them up is the mistake that matters to a user. The save count of 138 fields and the BACK-to-page-4 check stay as they are, which confirms that pressing VIEW first does not change what is saved or where BACK goes.